The byte-packing helpers in ByteDatasList and ByteData, along with their callers in TieldDataProto, use terse local names such as t_en, ly, lt, nd, bid and bs. These names say nothing about what the values are: a length, a bit mask, the current byte. That makes the bit-field read and write code hard to review and easy to break. The locals should be renamed so each name states its role. Behaviour must stay exactly the same: the same bits read and written, the same early returns and the same return values.

The bit-field writer in ByteData returns early when startIndex is outside 0..7. It then works out the field width from endIndex and startIndex. It builds a low mask of that width, keeps those bits of the incoming data and shifts them up by startIndex. Next it reuses the same variable to build a mask that keeps the bits above endIndex and below startIndex. It ANDs the existing byte with that mask, ORs the new field in, and stores the result. The reader builds the width mask, shifts it to startIndex, ANDs it with the stored byte and shifts the result back down. The logic is fine, but ly, lt and nd hide all of this. In the writer, one variable holds two different masks, which makes the code even harder to follow.

I'm choosing to rename only. The names will be length, mask, current, and byteDatas in newByteDatas. I considered rewriting the loops as single shift expressions, or splitting the writer's second mask into its own variable. Either would change more than the naming problem calls for and carries some risk of subtly changing which bits survive. So I keep one mask variable that is reset to 0 between uses, exactly as now. The callers SetHoldId and GetTieldClosed get the same treatment: bid and bs become byteData, which matches the neighbouring getters that already use that name.

Since every rename is local, no signatures change and no other code has to follow. A test should pin the current behaviour. Set and Value should round-trip fields at the boundaries, such as startIndex 0 and endIndex 6 as the callers use. Writing a field should leave the bits outside it untouched. Value should return -1 when startIndex is out of range.